A new rule condition starts with an empty account name, while the other fields default to "match everything". The result is that a freshly created rule probably matches no account, or behaves inconsistently. New conditions should match any account by default, as they already match any age, status and importance.

Today the Condition entity starts AccountName as string.Empty. The class summary describes a new condition as matching everything: MsgAgeID 13 for any age, Status 2 for read or unread, 3 for any importance, no flag and no addresses. The account field is the one exception, because an empty name is not a "match all" value. The elsewhere-used sentinel is probably "Any", so the default should be "Any". The summary comment should also list the account alongside the other defaults.

I'm keeping the sentinel in the initializer instead of treating empty as "any" in the matching code. That fits how the other defaults already encode their "match all" state as values. One thing still needs a look: rows already stored with an empty AccountName keep it, and whether the matcher or any UI treats empty specially is unverified. A test should construct a new Condition and assert that AccountName is "Any".